When an object has no rn but does have a dn, the rn that gets written or read is the text after the last "/" in dn. That breaks when the final segment holds a bracketed key that itself contains slashes, such as a path like "pathep-[eth1/1]": the rn comes out truncated. The rn should be the whole last segment of dn, with slashes inside brackets ignored, in every managed-object class.

Right now both the write path and the `case "rn":` read path use `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the last slash anywhere in the string, including one inside a bracketed naming value. For "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]" that gives "1]]", not the real last segment. The read path has the same flaw, and as the comments say, it only applies when dn was read before rn.

I would rather not split on "/" in a new helper, because every class carries the same inline expression. The smallest consistent fix keeps `Regex.Replace` and changes only the pattern. It uses a .NET balancing group that pushes on "[" and pops on "]", and it requires the depth to be zero before the slash it consumes. Backtracking then stops at the last slash outside brackets, and nested brackets work. A dn with no slash outside brackets is left whole. The pattern has to be replaced in every class, including the other files. The comments that still say "after the last '/'" probably need rewording.

Tests should cover these cases:
- "sys/icmpv6/inst" still gives "inst".
- A bracketed final segment with inner and nested slashes comes back whole.
- A dn without any top-level slash is returned unchanged.
- Both the write path and the read path (dn before rn) give the same result.